When the car selection screen opens, its panel data is built a second time, even though start-up has only just built it. The data should be built once on opening, and rebuilt only after a purchase changes it, so the screen does no redundant work.

Right now InitView just calls TempRefresh. TempRefresh calls UpdateInfo and then fills in the texts: CoinsTxt, StarsTxt, and each panel in CarsViews paired with CarsInfo. The summary I'm adding to InitView says Start has just built the panels' data when InitView runs. If that holds, the UpdateInfo call on the way into the screen repeats work that was just done. TempRefresh is also the path used after a purchase, and there UpdateInfo really is needed. I should still check in the base model where Start calls InitView, to confirm the data is built right before it.

I'll move the display code into a private ShowCars method. InitView will call only ShowCars. TempRefresh will keep its override and call UpdateInfo and then ShowCars, so its callers behave exactly as before. I could add a flag to TempRefresh instead, but that would change the override's signature and touch every caller. A test should check two things: that opening the screen leads to one data build in total, and that a purchase still updates the coins, stars and the owned state in each panel.